The polygon-versus-polygon and polygon-versus-circle collision tests each carry their own copy of the per-axis separating-axis logic: the overlap check, widening by velocity, the will-intersect check, the early exit, and tracking the smallest overlap and its direction. The copies differ only in how the second interval and the centre offset are formed. A fix to one can easily miss the other. I want a single shared implementation of that per-axis step, used by both tests, with results exactly as they are today. It is part of a wider tidy-up that also drops unused members elsewhere.

Today both collision routines loop over candidate axes and, for each one, project the shapes and then run the same block of code. The block clears result.Intersect if IntervalDistance of the static spans is positive. It adds the projected velocity to minA or maxA depending on its sign, and clears result.WillIntersect if the widened spans still don't touch. It breaks out of the loop when both flags are false. Otherwise it takes the absolute interval and, if it beats minInterval, records the axis, flipping it when the dot of a centre offset with the axis is negative. After the loop, MinimumTranslationVector is set from translationAxis times minInterval if WillIntersect holds.

The two copies differ only in their inputs. The polygon case projects both polygons. The circle case builds minB and maxB as c minus and plus circle.Radius. The polygon case flips against a.Center - b.Center. The circle case flips against circle.Center - polygon.Center. Everything else is identical, so I'll pull it into one private static helper. It takes the axis, the four span bounds, the velocity and the centre offset. It updates the result, minInterval and translationAxis by ref, and returns false when the caller should break. I pass the offset in rather than the two centres, so each caller keeps its existing flip direction unchanged. The circle test's convention is the reverse of the polygon one relative to which span moves, and that still needs a separate look. This refactor must not quietly change it. The helper's summary should be worded so it doesn't misdescribe what the circle caller passes.

Passing the result by ref matters. PolygonCollisionResult is probably a struct, and without ref the cleared flags would never reach the caller. minInterval and translationAxis also have to be by ref, because they carry state across axes and are read after the loop. The velocity widening now happens on the helper's own copies of minA and maxA, which is fine because the callers don't reuse those values after the call. The early exit becomes the return-false path, and the callers break on it, so the loop ends at the same point as before. The flip itself can become a conditional expression choosing -axis or axis. That is equivalent to assigning and then negating.

Beyond this file, the same cleanup removes members with no callers, such as a Vector2-by-Vector2 Multiply, a StringBuilder MeasureString overload, unused slider stepping, and recorded-path playback methods. Callers of those still need checking so the build holds. StopMoving also becomes virtual there, but that doesn't touch this code.

Tests should compare both collision functions against known cases. Separated shapes with no velocity should have both flags false. Overlapping shapes should have Intersect true and an MTV whose length is the smallest overlap and whose direction matches the current sign convention. Shapes that are apart now but close under velocity should have only WillIntersect true. Shapes that are apart and moving away should stop at the first separating axis. The circle tests should be run with the circle on either side of the polygon to pin down the direction of the MTV.